The wait form's border-painting handler is still called Exercise_Paint. That name has nothing to do with the form it belongs to, so readers are misled about where it came from and what it is for. It should be named after the form. Painting and behaviour stay exactly as they are.

In the constructor, the wait form subscribes Exercise_Paint to its Paint event. That handler draws the form's border with a pen about 10 pixels wide, centred on the outline. The name does not match the form, which is probably FrmWait, going by the naming convention I plan to follow. It reads as if it were copied from some unrelated class. I'll rename the method to FrmWait_Paint, the designer-style Form_Event pattern, and update the one subscription in the constructor. The method is private, so nothing outside the class can refer to it. Even so, I still need to search the project for any other reference, such as a designer file hooking the event, before I trust that these two places are all.

This is part of a readability pass on the same namespace. It renames the vague local cd to headline and drops a throwaway GroupBox allocation elsewhere. Behaviour stays the same: Show(), the repaint and the message pumping keep their order, so the message still appears at once. No test asserts on a method name. A quick manual check that the border still draws is enough.